The field that holds the FPSCharControlerPlayer reference goes by different names in different scripts: `_fpdChar` here and `_fpdchr` elsewhere. This makes searching and reading harder. It should share one clear name across scripts, with no change in behaviour.

Right now StairVertkl looks up the FPSCharControlerPlayer in Start with FindObjectOfType and keeps it in `_fpdChar`. OnTriggerEnter and OnTriggerExit then set `_lestnicaVert` on it to true or false whenever the collider tagged "Player" enters or leaves. The "fpd" spelling reads like a typo for "fps". ZadanieEchLevelNewVar holds the same reference under a second spelling, `_fpdchr`. I want one name everywhere, `_fpschar`, so that a single search finds every place that touches the player controller.

This is a pure rename of a private field. The trigger logic, the tag check and the lookup in Start all stay as they are. Because the field is private and not serialized, no scene or prefab data depends on its name, so nothing needs migrating. Every use in the file has to change at the same time, or it will not compile. The other scripts get the same rename. While in ZadanieEchLevelNewVar, I am also renaming a local `minutes` to `seconds`, since it actually holds whole seconds. No new test is needed; the code compiling and the stair trigger still toggling `_lestnicaVert` is enough.